Picking a customer opens a FormProvider dialog, and that dialog is never disposed once it closes. The same happens with the other picker dialogs (components, stores, users, BOM, period). Each modal picker should be released as soon as the handler finishes, so repeated use does not pile up undisposed forms.

Right now objRefCustomer_EventRefClick creates a FormProvider, calls ShowDialog(this), and on OK copies SelectedProvider into _Kit.Customer and refreshes objRefCustomer.ObjText, but only when the selection is not null. Then it drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handles and controls stay around until the finalizer runs. I'll wrap the construction in a using block. That is simpler than an explicit Dispose call, and it also releases the form if something throws while the result is being read.

The behaviour inside has to stay exactly as it is. SelectedProvider is still read before disposal, and an OK with a null selection still keeps the current customer. Cancel still changes nothing. The same wrapping goes into the other picker handlers across the project. A test should check that after OK the customer and label are updated, that OK with no selection leaves them alone, and that the dialog is disposed in every case.